Several windows end with Hide() rather than closing when the user presses Save, Cancel, Save As or Finish. A hidden form never reports that it closed, so the window behind one of them can stay unusable after Finish. These buttons should truly close their window, and callers must still be able to read the choice afterwards.

Today this save-destination form calls this.Hide() from btnCancel_Click, the Save handler and btnSaveAs_Click. It sets PathToSaveTo and HideFolder first, and its header comment says the form hides instead of closing. The scheme picker, the password box and the release-zip manager's Finish button work the same way. A hidden form raises no FormClosing or FormClosed events. Whatever the caller hooks to those events, such as probably re-enabling the main window after Finish, never runs. I will call this.Close() in each of these handlers and reword the header comments to match.

A form shown with ShowDialog is not disposed by Close, so Destination, PathToSaveTo, HideFolder, Scheme, ToSave and Passed stay readable. I still need to check every caller. If any of them uses Show instead, Close would dispose the form before its values are read. The tests should click Finish rather than closing the form directly. They should then check that the main form is Enabled again and that Create still asks "Are you sure" before copying.